View models created through the view model factory do not get their dependencies from the scope the factory lives in. They resolve against the root container, so scoped services are not shared with the current scope. Each view model should resolve within the factory's own scope.

Right now ViewModelFactory holds a SimpleInjector Container and calls _container.GetInstance for every Create<T>. The class comment promises that each view model gets its dependencies from the current scope, but resolving through the container depends on whatever scope happens to be ambient when Create is called. That may not be the scope the factory was created in, or there may be no scope at all. A factory handed out inside one scope should keep resolving into that same scope.

So I'll take a SimpleInjector Scope in the constructor, keep the null check for it, and call _scope.GetInstance instead. I'll update the comment to match. The initializer overload probably goes through Create<T>() and so follows along, but I should confirm that. I also need to check how the factory is registered, because the container must be able to inject Scope into it, probably as a scoped registration. A test should create two scopes, get a factory in each, and assert that a scoped dependency of a created view model is the instance belonging to that factory's own scope.